When POS data is written from the camera-management page, the write-progress page that opens has no link back to the page that launched it. Only the local-management flow sets that link, so when the write finishes or fails, the progress page cannot return to or refresh the camera page the way it does for local data. The camera flow should behave the same: the progress page should know where it came from. The camera page must also keep building its flight tree and resuming interrupted copies correctly now that the view models and copy page it depends on have changed.

Today the camera page builds its flight list from several view models. If the device has leftover images, it adds one for RemainImageFlight. It always adds a survey parent node, built with FlightViewModel.ViewModelType.ParentFlight. Under that node it hangs one child per flight, each built with ViewModelType.ChildFlight and holding a Parent back-reference. FlightViewModel now seems to take a numeric tree level instead of that enum. So the leftover-images entry and the survey parent become level 0 and the children become level 1. The leftover entry used to pass no type at all, so I give it 0 explicitly. It sits at the root beside the survey node, and I should check that its checkbox and indentation still look as before. CheckChanged's roll-up from child to parent depends on the Parent reference, not the level, so that logic stays as it is.

For POS writing, DataWritePOSProcessPage.ParentPage was typed as LocalManagementPage. That is why this page could never set it. It is now typed as BaseCopyPage, so I can pass `this` in the same initializer that sets WriteTask. This assumes the camera page derives from BaseCopyPage, which I still need to confirm. Widening the property is better than adding a second, camera-specific back-reference on the process page, because both callers can then share one return path. I also need to check that whatever the process page calls on ParentPage exists on the base class.

The continue-copy path names its flag argument, and DataCopyProcessPage's parameter is now continueCopy instead of isContinue, so the call has to follow. A manual test should cover three things. Write POS from the camera page, both to success and to a forced error, and confirm it returns to this page. Resume an interrupted copy. Check that the tree still shows the parent and child levels correctly, both with and without leftover images.